The HumanResourceCategory entity can only be read, not filled in from code. ID, UserID, EmployeeID, ParentID, Name and SortOrder are get-only, so callers cannot build a new category or change one before saving it. The nested query-property accessors (ID, UserID, EmployeeID, ParentID, Name, SortOrder) also look broken: they appear never to return the property items declared beside them, so building queries against this entity gets nothing usable. Both the scalar properties and these accessors should work, in line with the other entities being opened up for writing.

Right now every scalar property on HumanResourceCategory is a getter over a protected backing field: ID over _ID, UserID over _User_ID, EmployeeID over _Employee_ID, ParentID over _Parent_ID, Name over _Name and SortOrder over _SortOrder. Nothing public writes these fields, so code outside the class cannot fill in a category. The nested class that exposes NBear.Common.PropertyItem members has a second problem. Each accessor is written as a bare `get;`, which makes it a getter-only auto-property with its own hidden storage that is never assigned. So it reads as null, even though protected fields such as _Name and _SortOrder are initialised with real PropertyItem instances ("Name", "SortOrder" on Rennoria.Entities.HumanResourceCategory). I expect _ID, _UserID, _EmployeeID and _ParentID follow the same pattern, and I'll confirm that before relying on it.

The smallest fix is to give each scalar property a plain setter that writes its existing field, and to make each PropertyItem accessor return its matching protected field. I'm not turning the scalars into auto-properties. The fields are protected, and other code in the class, such as the lazy-loaded relations and mapping, probably reads them directly, so they must stay the single source of truth. The same setter pattern is going onto SmsCategory, the memo-style entity and ProductCategory, so this class should match them.

One edge case needs care. Setting ParentID, UserID or EmployeeID only writes the id field. It probably does not touch the protected _User reference or the parent object, and a loaded related object could disagree with the id until it is reloaded. I'm not trying to sync them here; I'll just check that nothing assumes they stay equal. Setting ID on an entity that already exists changes its key, and that is now the caller's job. SortOrder is a short, and a new instance reads 0 until it is set.

Tests should check that each of the six PropertyItem accessors returns a non-null item carrying the expected property name. They should also check that each scalar setter round-trips through its getter: a Guid for ID, null and non-null values for the nullable ids, Name, and SortOrder.